The crash report test sits beside the connectivity test and sets the program version itself, reaching into a private static field of ApplicationVersionHelper by reflection. It should run under the same shared setup the other page tests use, so this one-off version fix is no longer needed.

Today this file holds a small helper, ProgramVersion.Use. It writes the WebInstaller assembly's version into ApplicationVersionHelper's private static applicationVersion field by reflection. The reason is that reports carry the entry assembly's version, and under the test host there is no entry assembly. Its only caller I know of is the crash report test in the combined crash report and connectivity class. That test also starts its own session. I am moving that test into its own class, which takes the JobsCatalogue fixture and calls catalogue.Use(services) like SummaryPageTests does. What remains becomes a connectivity-only class.

Once the catalogue sets up the environment, the reflection hack has no reason to exist. I can delete it along with the System.Reflection using. I still need to confirm that JobsCatalogue.Use really sets the version and starts the session, because the test no longer does either. The moved test must still find its report through JobsCatalogue.Records and must still see the session end.